The `#if REPEAT` comments in the model classes name the companion file that builds each mapped member, using a `.2.cs` style (and, in a few places, a numbered name like `022_BankPaymentBeneficiaries.cs`). The companion files now follow the `<Model>.Mapped.cs` naming. Every pointer should name the right file so readers can find where the duplicated members live.

In this file, two `#if REPEAT` blocks carry the comment "built in ApplicationSubmittedAttachmentType.2.cs". One wraps the `[Table("tbApplicationSubmittedAttachmentType", Schema="dbo")]` attribute and the other wraps the `ToString` override. The same stale pointer shows up across many model and `_Search` classes, including ContainerType, SkypeTopic, GatePass and SysMail. BankPaymentBeneficiaries points to a numbered file name instead. With the companion files following `<Model>.Mapped.cs`, these comments lead readers to the wrong place.

The fix is a text-only edit. The guarded code stays exactly as it is, and so does the `REPEAT` symbol itself, so whether a block compiles does not change. That keeps the edit free of any behaviour change. I rename each reference to `<Model>.Mapped.cs`. That includes the odd `022_` name, which becomes `BankPaymentBeneficiaries.Mapped.cs`. I still need to check that a matching `.Mapped.cs` file exists for every model I touch. There is nothing to test at runtime. A search for leftover ".2.cs" text inside `REPEAT` comments is the useful check.